The IVA-by-terminal listing in SalesReports3 reads its document rows, its per-rate summary and its overall totals from tables whose names (azde, azdf, azdg) say nothing about their contents. They are probably not owned by the listing either, and sibling listings have the same problem. That makes the print code hard to follow, and it is unclear whether another listing could leave rows behind in them. I want the listing to use its own tables with descriptive names. The printed report must not change: same terminals, day blocks, per-rate lines and totals.

The print routine makes three passes over data. First it walks the document table sorted by Terminal to collect each distinct terminal once. With rows 3,1,3,2, term ends as {1,2,3} and n as 2, so n is the last index. For each terminal it then selects that terminal's rows with no sort order and flushes a day block whenever Fecha changes. Next it prints a per-rate summary for the terminal, ordered by Numerico1, with the rate rounded to 2 decimals. Last it prints a totals block from a third table read with a plain Select(). All three tables are reached through azde, azdf and azdg. The names are unclear, and I still need to check where they are declared and who else writes to them.

The cause is ownership more than behaviour. These tables do not read as part of IvaByTerminalListing. The related listings use the same pattern with azdk, azdl and azdm, and with azcx and azil, which are being given their own fields as well. I will declare three private fields inside the class. dtDocIva is a DsInformesPuente.DtDocIvaDataTable. dtResumenIva and dtResumenIvaClienteTotal are DsInformes.IvaDataTable, which fits the R3 As DsInformes.IvaRow loops. Only renaming the existing references would make the code more readable, but it would leave the tables shared. Instance fields tie the data to one listing object.

GenerarDatos sits in the other part of this partial class and is where these tables are filled. I still need to check it and move every fill and add there to the new fields, or the print code will just walk empty tables. I must not change the filters or sort strings: "Terminal = " & term(y), the "Terminal" sort and the "Numerico1" sort all stay as they are. The per-terminal select is still unsorted, so same-date rows must still come together. The new names leave that behaviour unchanged.

A test should feed the listing several terminals, including interleaved terminal values like 3,1,3,2, and check that the output matches the current output line for line. That covers the distinct-terminal list, the day blocks, the per-rate lines in Numerico1 order and the totals block. It should also check that an empty dataset prints no terminal sections, and that running another listing first leaves this one's output unchanged.